The RMH screen tests behave unreliably around the "Done" information box shown when a long operation finishes, such as creating an on-hold transaction or fixing restock levels. The tests should wait for that message and then check it reliably, without hanging or racing.

Right now the forms call MessageBox.Show("Done", "Information") directly at the end of the work, after closing m_frmWatingStatus. The FormDriver's timer answers pending dialog actions by invoking them inline. That means a modal message box raised inside that action blocks the timer tick that would have recorded and dismissed it. I'll make the forms post the "Done" box with BeginInvoke. I'll also have FormDriver post pending dialog actions through f.BeginInvoke, so ticks keep running under those actions' own message boxes.

Because the box is now posted, it appears after PerformClick or ClickTool has already returned. So the tests have to pump messages until "Information: Done" is recorded. A new WaitFor on FormDriver loops Application.DoEvents with a short sleep and gives up after at most 20 seconds, so it can't hang forever. The tests call it before reading d.Messages or resetting the filter. The existing asserts then pin down that "Done" is the last message and that it follows "Exported Successfully!".